The friends-row refresh code in the gifts dialog names its local list of friend data `fridnesRow`, a misspelling of "friendsRow". It makes the loop harder to read and search. The variable should carry the correct spelling, and the panels should behave exactly as before.

The method casts `data` to an `IList<SocialFriendDataObject>` held in a local spelled `fridnesRow`. It then loops over `FriendsPanels`. Panels at an index at or beyond the list's `Count` are hidden. An inactive panel is activated and initialized with the matching entry. An already active panel gets `UpdateData`. The only problem is the typo in the local name, which shows up in the `Count` check and in both indexer uses.

This is a rename only, so I change the declaration and its three uses to `friendsRow`. I leave the cast, the bounds condition and the branch order untouched. The variable is local to this block, so nothing outside it refers to it. No test needs to change. The existing behaviour is the thing to keep: hiding, initializing or updating panels depending on the row count and each panel's `activeSelf`.